Connection-string parsing misreads entries whose value happens to contain a key word. For example, "Database=jxc_import" is taken as the port because "import" contains "port", so Port and the database name come out wrong. Only the key should decide how an entry is read.

Today each ';'-separated item has its value taken as everything after the first '='. The lower-cased whole item, value included, is then checked for "port", then "data source", then "database", and the first match wins. With "Data Source=127.0.0.1;Port=3306;Database=jxc_import", the last item hits the "port" branch. Port is overwritten with "jxc_import" and dbName is never set. The value should not take part in the match at all.

I'll derive the key as the text before the first '=' and run the same checks against the key only. That keeps the substring matching and branch order that callers rely on, and changes nothing else. When an item has no '=', the key is the whole item, just as the value already is, so that case behaves as before. The same copied loop exists in the launch manager and in AppSale, which also checks "user id", and its doc comment needs updating. A test should parse that exact string and assert Port is "3306" and DbName is "jxc_import".